The generic adapter converter no longer builds against the current core and data libraries. The series and order-code column names it uses in its repository queries are gone, the inherited fields it relies on for the converter helper and the unit helper have different names, `OrderCode` now resolves ambiguously, and reading `Title` directly from the product item no longer compiles. Until it builds again, legacy generic adapter positions cannot be converted. The converter should compile against the current libraries and keep its behaviour: the same series and order-code lookups, the same conversion and removal events, and the same quantity and unit handling.

Today the converter pauses calculation, updates the target order code from the legacy XML, fills the technical properties, and turns calculation back on. It then reports either a Converted or a Removed `ConversionEvent` carrying the item's id and title. To resolve series, it queries `ISerieRepository` with a LIKE on the series text (placeholder at the end), a not-null check, and a LIKE for "GENERIC_ADAPTER". For each matching series it queries `IOrderCodeRepository` for the order code whose series id matches and that is flagged available. `GetTargetSerieId` stores the matching converter helper in a field that `GetCompleteSourceOrderCode` later reads without a null check. The property transfer builds a `clsUnits` from the current metric into another inherited field.

Every one of these touchpoints now fails to compile. `SerieLegacy.Column` no longer has `SerieText` or `PrefixArticleID`. `OrderCodeLegacy.Column` no longer has `SerieId` or `IsAvailable`. The inherited helper fields `ci` and `cj` are now named `dc` and `dd`. The names are unclear, but they are what the base class exposes, and the sibling converters switch to the same two. `OrderCode` is ambiguous between namespaces. `item.Title` no longer resolves on the item's static type, probably because `Title` is now only reachable through `IProductItem`.

I'm fixing each point in place rather than restructuring. For the queries, series text becomes `Column.Serie`, `SerieId` becomes `SerieID`, and `IsAvailable` becomes `Valid`, which matches the mappings the other converters use. The old prefix column I map to `PlugInName`. I still need to check that column in the data layer, because some sibling converters filter "GENERIC_ADAPTER" on `ProductType` instead. If I pick the wrong column, the lookups will compile but quietly return no series, so every position would be reported as removed. I am not changing the LIKE placeholders, the "Gen" suffix exclusion, or the rule that allows at most one valid order code per series.

For the ambiguity, I add a file-level alias that points `OrderCode` at `CYSADEX.Core.Model.OC.OrderCode`, as the sibling converters do. I also cast `target.OrderCode` to it when calling `UpdateTargetOrdercode`. Changing that method's signature to take the interface would ripple further than needed. The cast is an edge case: if a target ever carries a different `IOrderCode` implementation it throws `InvalidCastException`. That is worth confirming against how targets are created. The title is read through `((IProductItem)item).Title`, which assumes every item reaching this path implements that interface.

Other converters in this project need the same treatment: column renames, the aliases, `dc`/`dd`, the enum casing `ConversionEventType.Removed`/`Error`, and the `IProductItem` cast. They must move together, or the project still won't build. The `.Last()` call on the first series query keeps its current behaviour: if nothing matches it throws, and that is reported as a duplicated version. The existing comment explains this, and I'm not changing it here.

A test should convert a legacy generic adapter position end to end. It should assert that the series lookup finds the expected series by alias prefix and plug-in marker and picks exactly one valid order code. It should also check that the Converted event carries the item's title and the new order code, and that an unmappable position yields a Removed event with the translated message. A case with fractional `_Quantity` should confirm truncation is unchanged.